After running Troubleshoot, a folder preview fails. Troubleshoot can delete the app's Temp folder under AppData, and the preview then cannot write its desc.txt there. The preview should work again after troubleshooting, with no need to restart the program.

Before a folder preview starts, StartForm removes any old desc file at descUP and writes infoBoxUP.Text to it with WriteAllText. It assumes the "Boot Animation Previewer\Temp" folder under AppDataPath still exists, probably because it was created at startup. Troubleshoot can delete that folder while the program is running. WriteAllText does not create missing parent folders, so the write fails and the preview breaks. I want to recreate the folder just before the write, by calling FileIO.FileSystem.CreateDirectory on the Temp path. That call does nothing if the folder is already there. Doing it at the point of use also covers any other way the folder could disappear, which hooking into the troubleshoot path would not. Other places that write into Temp may need the same guard. I still need to check them.

In FolderTests I add a test that follows the user's steps. It chooses a one-frame folder and sets a loop on part0. Then, on the UI thread, it opens Troubleshoot, clicks btnTroubleshoot and clicks PictureBox1, which probably dismisses the dialog. Finally it previews two frames and asserts "0.0" twice. This checks that desc.txt is written again and that playback runs normally afterwards.